In the block counting test, if the test is stopped (for example, the user navigates back) while answer feedback is still showing, the pending answer handler still resumes after its delay. It then advances to the next question or finishes the test. Stopping a test should cancel any pending answer handling so that no stale continuation changes state afterwards.

When a numpad tap comes in, the answer handler sets processingAnswer to true, records the elapsed time and stores the answer. It then awaits Task.Delay for the feedback period, which is longer or shorter depending on _showCorrectAnswer. After the delay it either finishes the test on the last question or moves on to the next one. StopTest stops the timer, clears processingAnswer, re-enables the buttons and resets the numpad sprites, but it cannot reach the delay that is already in flight. That continuation still runs after the test has been stopped and may fire TestCompleted or show a question no one asked for. If a new run starts during the delay, it may also advance that new run.

I'll add a runVersion counter, increment it in StopTest, capture it before the await, and return early if it has changed. I prefer this to threading a CancellationTokenSource through the delay because it is small, needs no disposal, and also covers a stop followed by a restart. A test should tap an answer, call StopTest before the delay ends, and check that the question index does not move and TestCompleted does not fire.